The setup configuration class is hard to read because several locals and a backing field have cryptic one- or two-letter names. Examples are `_bw` behind `BWThreshold`, `pi` and `s` in the registry-editor callback, and `c` in the single-property save method. Anyone maintaining it has to decode what each one holds. Please give them descriptive names that say what they represent, such as the threshold, the editor process, the start time and the matched config property. Behavior must stay exactly the same, including registry paths, property names, the change notification, the five-second reload rule and the error message.

The class keeps the barcode threshold in a field named `_bw`, which starts at 80 until ReadConfig assigns a value. In OpenRegistryEditor, the callback receives the editor process as `pi` and records the start time in `s`. It waits for the process to exit and calls ReadConfig only when more than five seconds have passed. The save-by-name method finds the matching property in ConfigProps as `c`, throws ArgumentException when nothing matches, and otherwise hands it to ConfigAttribute.WriteRegistryFromPropertyValue. None of this is wrong; the names just hide intent. `pi` is especially confusing because the same name is also the lambda parameter over ConfigProps, where it really is a PropertyInfo.

I am renaming only: `_bw` to `_bwThreshold`, `pi` to `process`, `s` to `started`, and `c` to `configProperty`. Nothing gets reshaped or extracted. The field is private, and serialization goes through the `BWThreshold` property's JsonProperty and Config attributes, so the rename should not change the JSON key or the registry value. I will leave the `pi` lambda inside FirstOrDefault alone, because there it does name a property. The string passed to OnPropertyChanged stays "BWThreshold", since it names the public property and not the field. The strict "greater than five seconds" comparison stays exactly as it is.

The same cleanup is happening in other files, for example the header-name loop and the switch from `FFN` to `FriendlyFileName`. I still need to check that nothing reaches `_bw` through reflection or by name. Tests should confirm that BWThreshold defaults to 80 and raises PropertyChanged with "BWThreshold" only when the value actually changes. Saving an unknown name such as "Slots" should still throw with the "Invalid save property: " message.